The generated model classes still live under the old Ixdavan.Zenrito namespace and refer to runtime types such as the JSON node classes, SerializationMode and IJsonSerializable through that name. The project is moving to Ixdavan.Zvml, and the models need to follow. Until every model and runtime reference agrees, the build breaks or splits types across two namespaces, and anyone referencing the models by full name gets the wrong one. The datastore restore model, and its siblings, should sit in Ixdavan.Zvml.Models and serialize exactly as before.

Right now JournalVMRestoreDatastoreDataApi is declared in Ixdavan.Zenrito.Models. Almost every runtime reference is fully qualified: the JsonNode, JsonObject, JsonString and JsonBoolean types, SerializationMode, IJsonSerializable on the class declaration, and static usings of Ixdavan.Zenrito.Runtime.Extensions and TypeConverterExtensions, which supply If and AddIf. The doc comments repeat the same qualified names in prose and in cref attributes. So the old namespace is spelled out many times in this one file, not just once at the top.

The runtime and the neighbouring models move to Ixdavan.Zvml together. VpgSettingsVMRecoveryApi, DeviceDataApi and JournalVMRestoreVolumeDataApi all move, and the volume model constructs this class by its full name, Ixdavan.Zvml.Models.JournalVMRestoreDatastoreDataApi. If this file stayed behind, that reference would not resolve, and the Zenrito runtime names used here would point at nothing once the runtime moves. The declaration, the static usings and every qualified reference must change in one step.

I could keep the old namespace alive with aliases or a forwarding layer, but that leaves two names for one type and invites the mix-up this rename is meant to end. The other models simply rewrite their qualified names, so I do the same here, keeping the fully qualified style so the file still reads like its siblings. I also add a using for Ixdavan.Zvml.Runtime at the top of the file. It is probably needed for unqualified runtime names in the part of the file I am not rewriting, such as Origin attributes on the properties, in the same way VpgSettingsVMRecoveryApi imports the runtime namespace. I should check that before relying on it. I update the doc comments too, because a stale cref produces build warnings and stale prose misleads readers.

The behaviour must not move at all. FromJson still returns null for any node that is not a JsonObject, including null, so callers still have to check the result. The JSON constructor still reads "datastoreIdentifier" as a string and "isThin" as a boolean, and falls back to the current property values when either is absent. ToJson still creates a container when given null and otherwise fills and returns the one passed in. It still leaves out a null identifier while writing an empty string, and leaves out a null IsThin so the service keeps its existing provisioning instead of being forced to thick. The wire names stay camelCase and match between reading and writing.

The class is partial, and the TypeConverter attribute names JournalVMRestoreDatastoreDataApiTypeConverter without qualification. The interfaces IJournalVMRestoreDatastoreDataApi and IJournalVMRestoreDatastoreDataApiInternal are also used unqualified. All of these have to land in Ixdavan.Zvml.Models as well. If any part of the partial class is left in the old namespace, the compiler quietly builds two separate classes instead of failing. After the rename I search the whole tree for any remaining "Zenrito", including the runtime Extensions and TypeConverterExtensions, the PowerShell converters, and any module manifest or format files that list type names.

The tests should pin the serialization contract rather than the rename itself. That means round-trips with isThin set to true, false and null, where null must not appear in the output; datastoreIdentifier set to null versus an empty string; and FromJsonString on JSON that is not an object returning null. A test that resolves the type by its Ixdavan.Zvml.Models name, and builds the volume model's default Datastore, checks that the pieces line up in the new namespace.